Loading a sub-project in the workspace does not make that sub-project the active one in the configuration settings model. As a result, the installation's document and older callers that read "the current sub-project settings" get the wrong sub-project's settings, or none at all. They should always see the sub-project that is loaded, with one settings entry kept per sub-project.

At the end of the method that sets the loaded project number pNum, the workspace only picks up the recovery settings. It never touches ConfigurationSettingsModel.Instance.SubProjectSettings. Anything that resolves the active sub-project from that collection, such as the installation's document or older code reading CurrentSubProjectSettings, probably still sees whatever was active before, or nothing if no entry exists for pNum. The fix belongs here because this is the single point where a sub-project becomes the loaded one.

If there is no entry whose Identifier.Id equals pNum, I create a SubProjectSettingsModel with the SUBPROJECTSETTINGSMODEL constant, set its Index to pNum, and add it. This keeps exactly one entry per sub-project and avoids duplicates when the same project is loaded again. I then set IsActive on every entry, true only for pNum, so exactly one is active after switching back and forth. This needs the ConfigurationSettings namespace import.

A test should load settings from a fresh workspace and check that the current sub-project is 1 and the installation document exists. It should then load 2 and check that Index is 2, then load 1 again and check that it is active again.